During the initial asset download, the app hangs forever if the "prefabs" asset bundle fails to load. The progress dialog never closes and the user is stuck. When the download fails, the player should instead see a network error prompt that lets them retry.

The coroutine polls AssetBundleManager.GetLoadedAssetBundle("prefabs", out error) every frame and exits only when asset becomes non-null. A failed download never yields a bundle, so the loop spins forever. The error out-parameter, which probably carries the failure reason, is ignored, and _dialog stays open with no way forward. I want the loop to also stop once error is non-empty. If it stopped on a timeout instead, a slow but healthy connection could fail, so reacting to the reported error is more direct. On error I dismiss _dialog, show SystemManager.ShowNetWorkRetryDialog with a message asking the user to check the network and press retry, and make the retry callback re-run DownloadingAseetBundles(). Then I yield break so _dialog.SetProgress(1f) never runs.

The same infinite-loop pattern exists in the manager's generic loaders. There I also exit on error and call loadingCompletion with null or an empty list, so callers aren't left waiting. A test should simulate a bundle error and check three things: the dialog is dismissed, the retry dialog appears, and retry starts the download again. It should also cover the success path, which must still reach SetProgress(1f).